When the fan library reports no products, pressing Get Products in the fan-curve form throws instead of showing an empty list. The list should show a count of 0 and the separator line, and no combo entry should be picked. Clearing the list should also leave the current pick alone.

After filling listBoxProducts with the count row and the separator, the code sets comboBoxIdNo.SelectedIndex and comboBoxType.SelectedIndex to 0 unconditionally. With zero items that throws, because 0 is out of range for an empty combo. The listBoxProducts_SelectedIndexChanged handler skips only rows 0 and 1. When the list is cleared while a row is picked, SelectedIndex becomes -1, so the handler passes -3 to the combos, which is also invalid. I'll set the first combo entry only when count > 0. I'll turn the handler's condition into SelectedIndex > 1 so that -1 is covered along with the two header rows. Catching the exception would hide the real cause, so I won't do that.

The CCSI-data and search-products forms have the same two spots and need the same fix. A test should load products, then point the library at a missing folder and press the button again. It should check that textBoxElements reads "0", that comboBoxIdNo is empty, and that the list holds only the two header rows. Another check should set the list's SelectedIndex to -1 and confirm the combo pick stays where it was.